The Android client code still lives under the old ElbeRix.Flow.Client.Android.MVP namespaces, while the app's own root is ElbeRix.Flow.Client.Android.NG. Shared, Home, Login, Unconnected and the other feature areas should all move under the NG namespace, so that one consistent namespace tree covers the app.

This file already declares namespace ElbeRix.Flow.Client.Android.NG. Even so, it pulls in Home, Login, Shared and Unconnected through using directives that point at the MVP tree. The classes in those areas are being moved so that they declare NG.* namespaces: FragmentBase, EjectableFragment, LinkHandlingService and AuthenticateActivity. Once that happens, the old using directives will not resolve, and the build breaks.

The fix is a mechanical rename: I point each using at the NG equivalent. I prefer this to keeping MVP aliases, because a half-migrated tree invites ambiguity. Some files need extra care. Nested namespaces such as Shared.Network, Shared.Util, Shared.Dialog and Shared.FileProviders, plus the "using static" imports of ColorCodeExtensions and ViewFinderExtensions, all need the same rewrite. Any fully qualified MVP names in strings, such as Android manifest attributes or FileProvider authorities, probably still need a look. A clean build with no remaining MVP references is the real check.